Code that configures spurious-search ranges, and code that maps them to the native DSP settings, refers to range types, detectors and filter shapes by names these enums lack: a user-specified range type, RMS and Positive detectors, and a Gaussian filter. Those names should work and mean the same as the existing values.

Today RangeType has only Reference and Spurious, Filter has RBW, MIL6dB and CISPR, and DetectorType ends with the CISPR entries. Range settings carry these enums and SpuriousDSP copies them into the native range settings, probably by numeric value. The CISPR wrapper likewise casts the spurious DetectorType straight to its own DetectorType, which Get6dBBW then casts to the DSPL detector type. Renaming or renumbering members would break those casts and the existing ValueDescription labels. So I add aliases: UserSpecified equals Spurious, Positive equals PlusPeak, Gaussian equals RBW, and RMS is pinned to 4. Existing callers and stored values keep their meaning.

The risks come from duplicate values. Enum.GetName and ToString may return either name for a shared value. Code that enumerates Enum.GetValues to fill selection lists would show the shared values twice, and that code still needs a look. Before pinning RMS I need to confirm that 4 is the RMS value in the native detector type. Tests should assert that each alias equals its target numerically, and that RMS and Positive survive the cast through CISPRWrapper unchanged.